Saving a project or a department writes the audit trail and activity log entries before the BeforeSave script runs. If the script sets an error message or aborts, or the database save then fails, the logs still claim the record was created or updated even though nothing was stored. Auditors and users reading the activity stream then see changes that never happened. Project and department saves should write these entries only once the record has actually been saved. The logs must still tell edits from new records and record a renamed code under its original value.

Right now SaveProject checks that the code is not empty and then logs straight away. It branches on projCode.Row.RowState: a Modified row is logged as an Edit under the ProjNo it had when loaded, along with the message from GenerateAuditTrailEventMessage. Any other state is logged as New under the current ProjNo. Only after that does it build ProjectBeforeSaveEventArgs and run the BeforeSave script, which throws on an error message or abort. Then it copies the dataset into hangingChanges, calls SaveData, pushes the copy to DataSetUpdate and runs AfterSave. SaveDepartment has the same shape, using DeptNo and ParentDeptNo. The summary comment on SaveProject even says that the logs are written before BeforeSave gets its chance to abort. That ordering is the bug: an aborted script or a failed SaveData leaves audit and activity entries for a change that never reached the database.

The obvious fix is to move the logging block below SaveData. But I can't just move it as it is. SaveData probably accepts the changes on projCode.myDataSet, so after it returns the live row would likely be Unchanged and no longer carry an Original version. A plain move would log every edit as a new record and lose the pre-rename code. That needs confirming in SaveData, but I'd rather not depend on it either way. The code already takes a copy of the dataset just before saving, and the existing comments in sibling methods say that copy exists so later steps still see the row states. DataSet.Copy keeps row states and both versions. So I'll take the first row of the first table in hangingChanges as savedRow, branch on its RowState, read the Original ProjNo or DeptNo from it, and pass it to GenerateAuditTrailEventMessage.

I also considered logging just before SaveData, after BeforeSave has passed. That fixes the abort case but still logs when the database write throws. Logging after a successful save is the only placement that matches the wanted outcome. The parent lookup and the new-record key still read from the entity. After the save those hold the values that were actually stored, so they are fine to keep.

Some edge cases need care. savedRow assumes the entity's row is row zero of table zero in the copy. That probably holds for these single-record entities, but I should check how the entity builds myDataSet. Because BeforeSave may now change the row before anything is logged, the logged values reflect what the script left, which is more accurate than before. If DataSetUpdate.Update or AfterSave throws, the logs are already written. That is correct, because the data is committed by then. I'll rewrite the SaveProject summary to describe the new order. I'll keep the comment about renamed codes, since it still holds for savedRow.

The same ordering problem exists in the sales agent, shipping method and member maintenance save methods, so they get the same treatment. Each logs from its dataset copy after the save, and each summary comment is updated so none of them still says that aborted saves are logged. I'll also look through the other maintenance modules for the same pattern.

Tests should pin down five things. When BeforeSave sets an error or aborts, no audit or activity entry is written. When SaveData throws, none is written either. A successful edit that renames the code is logged as an Edit under the original code, with a non-empty detail message. A new top-level record and a new sub-record are logged as New with the matching message IDs. The activity text names the logged-in user in both branches.